The discovery code that handles responses is hard to follow. It reads the URL after the location header with a trim call that passes an empty character array. A reader cannot easily tell whether that strips whitespace or nothing. The parsed device description is held in variables named `x` and `y`, which hides what each one contains. I would like this section cleaned up so that it clearly strips the leading whitespace from the URL and the parsing steps are self-explanatory. Discovery should keep working exactly as it does now.

When data arrives, the handler logs it and looks for the location header. If it finds one, it takes the substring starting 9 characters past `locationIndex` and calls `TrimStart` with an empty `Char[]`. The intent is to drop the space or tab between the colon and the URL. Passing an empty array relies on the rule that no trim characters means trim whitespace, and many readers won't know that rule; it reads more like "trim nothing". The parameterless `TrimStart()` states the intent plainly. It should also behave the same as the empty-array form, but I still need to confirm the runtime this project targets actually provides that overload. After trimming, the code looks for "\r\n" to cut off the rest of the header, and that logic stays as it is.

Further down, once the description XML has been fetched into `dataResult`, `Element.Parse` returns the root and `GetElement("device")` returns the device node. These are currently `x` and `y`. I'll rename them to `description` and `deviceElement`. The nine field reads that fill in `UpnpDevice`, from `deviceType` through `UDN`, then read as lookups on the device node. This is purely local to the try block, so nothing else needs to change. I'm deliberately not touching the surrounding structure, such as the missing-element handling or the mixed tab and space indentation, to keep this focused.

Whitespace is the only edge case that matters. The location header may have no space, one space, or several spaces or a tab after the colon, and every case must give the same bare URL. A test should feed sample responses covering those cases and check that the logged location and the extracted URL match. It should also parse a sample description document and check that each `UpnpDevice` property, including `Udn` and `Ip`, is filled in as before.